The salary entry form sets its date pickers differently from the other forms that are being brought in line. It assigns dates directly, while the other forms set each picker from the culture's date string. Because of this, the default dates on this form may keep whatever time of day `CModule.systemDate` carries, and they behave differently when later code compares them. The defaults should stay the same: today's date on every picker, the first of the month on the from-date of the range tab, and the week-end date on weekly labour salary-upto. They should just be set the same way as on the other forms.

Right now the initialisation block sets the Format and CustomFormat of each picker and assigns `CModule.systemDate` straight to `Value`. The pickers affected are dtpDate, dtpSalaryUpto, dtpDate2 to dtpDate6, dtpChequeDate6, dtpStatusDate6 and dtpTo7. dtpFrom7 gets a `new DateTime` for the first of the current month. In the weekly labour branch, dtpSalaryUpto is later set to `dt4Sunday`, the date that has been advanced to the configured week end. CustomFormat only changes what the control displays. Whatever `Value` receives is what the rest of the form reads back.

The related forms are switching to setting `Text` from `ToShortDateString()`, or `ToLongDateString()` in one of them. The places that load from a reader now hand the column string to `Text` and no longer call `DateTime.Parse` themselves. In the range check on dtpDate6, the cutoff and financial-year bounds are also applied through `Text`. As I understand it, assigning `Text` makes the control parse the string under the current culture and set `Value` from the result. A short or long date string carries no time, so the picker ends up at midnight of that day instead of holding any time part `systemDate` might have. That matters wherever `Value` is compared with a bound or sent to a procedure. I want this form to follow the same pattern so the pickers behave alike across the application.

I'll use `ToShortDateString()` for the plain defaults, because that is what the matching form uses. For the weekly salary-upto I'll use `ToLongDateString()` on `dt4Sunday`. That picker shows the day name, and the long form parses back to the same day under the culture that produced it. For dtpFrom7 the first of the month is built as text: "01-", the month number, a dash, then the year. I'm uneasy about that string. In March it becomes "01-3-" and the year, and it only reads as the first of the month if the culture parses day before month. Under a month-first culture it would be read as January 3, or rejected. I'll leave a comment saying so. Before this ships, someone needs to confirm that the deployed culture really is day-first.

Edge cases follow from the parse. Every `Text` assignment can throw if the string falls outside MinDate or MaxDate or does not parse. This block sits inside a try, and the `catch { }` just above it suggests failures are already swallowed nearby. That means a bad parse would probably leave a picker at its designer default with no sign of trouble. I should check what the enclosing handler does on an exception. Setting `Text` also fires the change handlers. The comment in the dtpDate6 range check says a second pass changes nothing once the value is in range, but that still needs checking for the handlers on this form.

Beyond this file, the other forms need the same treatment. After that, the places that read these pickers need a look, in case any of them relied on the time part that is now gone.

A test should run under a day-first culture and under a month-first one. For each culture it should check that every picker starts at today's date with a zero time of day. It should check that dtpFrom7 is the first of the current month, with a single-digit month such as March included. Finally, it should check that a weekly labour salary-upto lands on the configured week-end day.